The aggregator's validator list (the "aco_Status" entry plus one string entry per atomic object) relies on the short two-argument DataSourceValidator form. That form no longer fits the reworked constructor. Validators must still build with the same names, types and behaviour.

Right now the method builds a list of DataSourceValidator objects. It adds one for "aco_Status" typed as GenericObject, then one per child in atomicObjects, named by UniqueIdentifier.ToString() and typed as string. Each call passes only a name and a type, so it depends on the constructor filling in everything else by default. Elsewhere, calls that used named arguments like attrName: and type: are moving to a full positional form with three nulls and four false flags. That suggests the constructor's optional parameters are probably being removed or renamed. If so, the short calls here stop compiling.

I'll spell out the full argument list here too, using the same null, null, null, false, false, false, false pattern as the other call sites. That keeps all construction sites uniform, which is simpler than reintroducing a convenience overload. I still need to check that these explicit values equal the old defaults, so that no validator flag quietly changes meaning. A test should pin down that the list holds "aco_Status" first, then one entry per child with the expected name and type, and that the sixth and later flags are all false.